The zip-unpacking step in the updater spells out fully qualified compression type names and calls the extract-to-file helper through its static class. It also depends on two narrow type aliases to do so. The code is noisy and awkward to read. I want it cleaned up to read like ordinary C#, with no change to how the update is unpacked, filtered, or reported as progress.

Right now the file aliases ZipFile and ZipFileExtensions individually instead of importing the System.IO.Compression namespace. Because of that, the extraction loop in Updater has to write System.IO.Compression.ZipArchive and System.IO.Compression.ZipArchiveEntry in full. It also calls ZipFileExtensions.ExtractToFile(e, dest, true) as a plain static call, which hides that it is an extension method on the entry. My plan is to replace both aliases with a single using for the namespace. Then I can use the short type names and call e.ExtractToFile(dest, true) directly.

This should be a pure readability change, and the loop's behaviour stays the same. It still checks cancelled() on each entry. It still skips any destination that does not start with the directory prefix ending in the separator. It still creates folders for entries ending in "/", overwrites existing files, and maps progress to 40 * i / total.

The one risk is name clashes. A full namespace import now brings in every type from System.IO.Compression, not just ZipFile, so I still need to check that nothing else in the file declares or imports a conflicting name. The project must also keep its reference to the assembly that provides ZipFileExtensions. A build plus a quick unpack of a sample archive is enough to confirm nothing changed.